The installer's test suites spell out the scripted silent install by hand at every call site: the executable plus the silent switch, the manifest URL and the target folder, all assembled as strings. This happens over and over in both the command-line tests and the window tests. The repetition makes each test harder to read and invites small mistakes, such as a missing prefix or a misspelled switch, that would quietly change what gets tested. The tests should express "install silently from this manifest into this folder" in one short, uniform way, with no change to what they check.

Right now every test that needs an installed copy calls Here.Run with Here.Exe and three argument strings: "/silent", "/manifest=" concatenated with the URL, and "/dir=" concatenated with the folder. This covers the plain silent install, the resume and damaged-download checks, the file-name and zip-escape checks, uninstall, and in the window tests the update, up-to-date, play, change-folder and unreachable-server cases. The expected exit codes vary. Most expect 0. The damaged partial download, the wrong size and the unreachable manifest expect 1. The argument shape is always the same.

That sameness is the reason to give it a name. A script runs a silent install with exactly these arguments, so one helper in Here that takes a URL and a directory and returns Run's exit code covers every call site. I keep it a thin wrapper over Run rather than a different launcher, so process handling, waiting and exit codes behave as before. I also considered having the helper assert success itself, but several tests expect a failure exit code and then read Here.Log for "FAILED" messages. So the helper returns the code and each test keeps its own Assert.Equal. I also considered passing extra switches through, but no current caller needs more than the URL and the folder, so I keep the signature at those two strings.

The edge cases are about keeping arguments straight. The zip-escape test installs into a variable named into, the change-folder test installs into sub under the personal folder, and the unreachable-server test passes none as the URL. Each of these has to reach the helper in the same position, URL first and directory second. Swapping them would only show up as a confusing failure. The "/manifest=" and "/dir=" prefixes now live in one place, so a typo there would break every test at once instead of hiding in one.

Besides the call sites in both test classes, Here gets the new static method next to Run, with a short summary saying it is the silent install as a script runs it. While I'm in that class I'm also adding a note that the httpd field starts with the first use of Here. The static initializer already works that way; the note just makes clear that the first use of Here, such as Here.Publish, is what brings the local server up. Here.Exe and Here.Run stay public, and probably some other test still launches the executable with other switches directly, so Run has to remain usable on its own.

No behaviour should change, so the existing assertions are the check. After the swap, every test should still get the same exit code, the same version from Here.Version, and the same log lines: "Already up to date 1.0.0", "FAILED The downloaded file is damaged", and "FAILED The download stopped early." If any of them moves, the helper is assembling the arguments differently from the old inline form.